The turn-handling method that moves the pawns and checks for a win writes every counter sum as "roll minus one, plus counter, plus one". That is just roll plus counter, and the roundabout form hides what the code means. The existing comment even has to explain that the two forms are the same. I want the win checks and the counter updates for all four players to read plainly, with the comment updated to match. Game behaviour must not change: the same win threshold, the same pawn positions and the same counter values after every roll.

Right now GrajNastepnyGracz does two kinds of arithmetic for each of the four players. First it checks whether losuj.a - 1 + aktualnyN + 1 is at least 71 for the player named in kto. If so, it sets that counter to 71, calls Win and moves the pawn to pola[71]. Otherwise it moves the pawn to pola[losuj.a - 1 + aktualnyN] and then sets the counter to losuj.a - 1 + aktualnyN + 1. The minus one and plus one cancel in both the check and the update. A reader has to work that out each time, and the comment above the first check spends a sentence saying exactly that.

The cause is that one expression is serving two purposes. The pawn index really does need the minus one: the comment in the move branch says a counter of 0 and a roll of 4 puts the pawn on pola[3]. The counter, though, is simply increased by the roll. Writing both with the same shape makes the counter look as if it depends on the index. So I will simplify only the win comparisons to losuj.a + aktualnyN >= 71 and the counter updates to aktualnyN += losuj.a. I will leave the pola index expressions exactly as they are, because there the minus one matters. I could also pull the index into a local or merge the four near-identical branches. That would be a bigger restructuring of a method whose player-to-pawn mapping is irregular (aktualny1 belongs to "Gracz IV" and pionki[3], aktualny2 to "Gracz I" and pionki[0], and so on), and it would be easy to break. Keeping the edit to the arithmetic leaves that mapping alone.

For edge cases, this is integer arithmetic with no division or rounding, so dropping the cancelling terms gives the same result for every input. The threshold stays at 71, the snap target stays pola[71], and the note that pola needs at least 72 entries still holds. A total of exactly 71 still wins and 70 still moves normally. The non-win move still reads pola at counter plus roll minus one. That is at most 69 when the win check did not fire, assuming losuj.a is at least 1, which I expect but have not confirmed. A roll of 0 from a counter of 0 would index pola[-1] both before and after this edit, so nothing changes there.

Beyond the expressions, the comment at the top of the method has to change. It currently quotes the long form, which will no longer appear, so I will reword it to describe the rule directly: a roll that brings the counter to 71 or more wins and snaps the pawn to pola[71]. The comment about the fallthrough when kto matches no player stays as it is.

A test should confirm nothing changed. For each player name, a counter of 0 and a roll of 4 should put the pawn on pola[3] and leave the counter at 4. A counter and roll summing to 70 should move normally to pola[69]. A sum of 71 or more should set the counter to 71, call Win with the right numeral and place the pawn on pola[71]. The test should also check that advancing one counter leaves the other three unchanged.